When I add new entries to a NAC object list and then type into the object search box, saving only writes the new entries that the search still shows. Entries hidden by the filter are silently dropped and are missing when the manager is reopened. Saving should write every new entry whatever the current search text is. The search should only change what is displayed. Switching the selected network should also leave the application list driven by that network alone, and the busy indicator should clear after loading even when loading fails.

The save path walks `ObjectListItems` and calls `AddOrUpdateObjectList` for every item whose OID is empty. `ObjectListItems` is the bound, filtered view behind the grid, so `ObjectSearchText` narrows it. Any new, never-written entry that the search hides is skipped, and nothing later writes it. The full set lives in `objectlistitemsourcecache`, so the loop should read `objectlistitemsourcecache.Items`. I prefer that to clearing the search before saving, because clearing it would change what the user sees and would depend on the filter's debounce having settled. Entries loaded from the object list keep their OID, so they are still not sent again.

The application list wiring has its own problem. Every time `SelectedNetwork` changes, the code creates a fresh subscription inside a `Subscribe` callback and never disposes it. It uses `SelectMany` over `WatchValue`, so earlier networks and earlier `Network` instances keep feeding `ApplicationLists`. I'll turn this into a single pipeline: project each selected network to its watched value, project each `Network` to `ObservableApplicationsCache.Connect()`, and `Switch` at both levels so only the latest network's applications arrive. The rest stays as it was: the address-255 filter, `ObserveOn` the dispatcher, `Bind` with 25, selecting address 56 (or null when it is absent), and raising `ApplicationCount`. One point needs care. When `Switch` drops an inner changeset stream, the bound list may not be cleared of the old items by itself. I still need to check how `Bind` treats the first changeset from the new cache.

In the load method that catches and logs exceptions, I'll reset `IsBusy` in a `finally` block. That way a failure can't leave the view stuck as busy. Anything that waits for busy to go true and then false, the new test included, also gets a reliable signal. I should check whether the try body already clears `IsBusy` on success; if it does, that line becomes redundant.

The test should set up the case exactly. Create two groups on application 56, add a 5500NAC, and open the manager. Wait for busy to go true and then false, and for application 56 to be selected. Check both groups, assign them, and set the search to "Kitchen" so only one row is visible. Then save and wait for the callback. A reopened manager has to show two object list items. Under the current behaviour it would show one.